The app-wide setting lookups and the local "now" helper are being gathered into a shared Global helper, separate from the Base helpers. The roundwood load logic still calls AppSetting and NowLocal unqualified, as if they came only from Base, and that no longer resolves cleanly during this reorganisation. The roundwood code should read the woody_roundwood_scanners switch and the current local date from the shared Global helper. It must keep the same behaviour: scanner-based stock ranges versus diameter-based log calculation, price handling, and the preference for contract deliveries that have not yet expired.

The roundwood class checks AppSetting("woody_roundwood_scanners") in several places. It uses it in price calculation, to choose between RoundwoodRangeSystemCheckStock and RoundwoodCalculateLogs, to decide whether ReadAndCacheLoadData and SetMeasureMethod run, and to gate the trade-range rebuild after contract matching. It also uses NowLocal.Date to keep deliveries whose due date is today or later, or is null, when more than one contract matches. All of these calls are unqualified and rely on using static QuabeRio.Base. As the helpers move into Global, probably with some members still present or forwarded in Base for a while, an unqualified name can become ambiguous or point at the wrong type.

I'll add using static QuabeRio.Global and also write each call as Global.AppSetting and Global.NowLocal. Adding only the static import would be shorter, but if Base still has a member with the same name, the compiler reports an ambiguity. The explicit type name makes it clear where each call goes. I'm leaving the Base import in place, because other Base helpers such as Coalesce are still used in the pricing code. I still need to check that the name Global resolves to the QuabeRio type in this file and not to something else in scope.

None of the conditions change: the negated check around ReadAndCacheLoadData stays negated, and the `due >= today || due == null` filter is kept as it is. The same move is happening elsewhere, where certificate checks now go through CertHelper, so other callers of these helpers probably need the same treatment. A test should pin both branches of the scanner setting (range check versus log recalculation, and caching only when scanners are off). It should also cover contract matching with one expired and one current delivery, and with only expired deliveries, where the expired ones are still used.